On Mono, windows and panels that are set to use native scroll bars show an empty strip where the scroll bar should be. Content still scrolls, but there is no visible bar to grab. Mono users need working bars there. If the skin defines no scroll bar colours, the bars should look like the system's own.

Today, when Settings.UseNativeScrollBars is on, the code trusts the platform to draw bars in the window's scroll bar area. It also lets native bars override the narrow setting and the skin's panel margin. Mono reserves the strip but paints nothing in it. So under Mono I turn native bars off and fall back to the program's own skinned bars. I detect Mono by checking for the Mono.Runtime type. I do this before the native-bar block runs, so the margin and narrow-setting overrides no longer apply on Mono. Trying to make Mono paint native bars is not something this code can control.

The skinned bars take their colours from the skin. A skin written for native bars probably leaves Colors.Panel.ScrollBar.Slider.Default.BackColor empty. Only in that case do I build a ScrollBarColorSet from SystemColors and apply it to both the panel and control scroll bars. A skin that does define its own colours keeps them.

Skinned bars sit beside their control in the z-order. Elsewhere, code that calls BringToFront on docked views would place the view in front of its bars. That docking order also needs fixing. A test should confirm that the bars are visible on Mono and that the fallback colours are used only when the skin gives none.